Several game tests check UI state by looking at the tail of the captured console output, for example expecting it to end with "MeleeInstakill: Normal Melee" or "buttons: Free For All". This breaks whenever anything else is logged afterwards or the log format changes. The tests should check the actual label text and the menu buttons, so they pass or fail only on real UI state.

Right now the melee-instakill test, the back-to-main test and the center-spawn test each end with Assert.EndsWith on game.Out. That makes them depend on whatever happens to be printed last. Any extra log line, such as one from a physics or audio change elsewhere, breaks them even when the UI is correct. The casing ejection port is being moved in the gun setup, and that is the kind of change that could probably add output and expose how fragile these asserts are. The other asserts in these tests, like the Hull and Fuel Contains checks, already search the whole output, so those are fine.

I'll read state directly. For the tuning labels I'll use the test Text helper on GameManager/Canvas/Tuning/MeleeInstakill and on GameManager/Canvas/Tuning/CenterSpawn, and compare with Assert.Equal on "Normal Melee" and "Spawn in Outskirts". The back-to-main check becomes Assert.Contains("Free For All", Engine.guiButtons). In the spawn test, game.Do("C") needs its own statement now, because I'm no longer chaining .Out. The existing Text helper still needs a check that it returns the label's plain string without a prefix. Assert.Equal pins the exact text, which is stricter than a suffix match.